When a user is asked to pick a stud that belongs to an opening's framing, the picker accepts any stud in the frame. A user can select an ordinary wall stud that no opening owns, and the command that follows cannot work with it. The selection should only allow frame elements held by the framing of one of the frame's openings. That covers top and bottom cripples, the cripple ridges on a header or sill, and the cripples of joined openings and of the openings inside a join.

Today the opening utilities can find an opening by its OpeningUID. They search the frame's openings first and then the openings inside joins. Nothing maps a beam back to the opening whose framing contains it. The existing stud filter, StudSelectionFilter, only checks that the element is a stud, so there is no way to limit a pick to opening-owned studs. I'll add FindOpeningByBeamUid, taking a TotalFrame and a beam UniqueId. A new StudInOpeningSelectionFilter will use it: it gets the frame through GetFrameFromStud, passes the element's UniqueId, and accepts the element only if an opening is returned.

To find the owner I need every vertical segment an opening holds. That means the studs of TopCrippleStudsManager and BottomCrippleStudsManager, and the CrippleRidges from TopCripleRidges on both HeaderFrame and SillFrame. For a joined opening it also means the join's TopCrippleManagers and BottomCrippleManagers, plus, recursively, the same collection for each opening in OpeningsInJoin. Each segment is tested with IsBeamPresent. I'm putting this collection in a single helper that calls itself, instead of copying the manager list into the filter.

Null handling matters because the filter runs on every element the cursor hovers over. A null frame, a null FrameOpenings list, a null manager or its Studs, a missing header or sill, null ridges, and null entries in a join must all fall through to null rather than throw. Tests should cover: a top cripple stud resolving to its opening, a header ridge cripple, a sill ridge cripple, a cripple owned by a join, a cripple of an opening inside a join returning the outer joined opening, an unrelated stud returning null, and a null frame returning null.